The uninstall handler calls `_taskTracker.StartSubTaskAsync` with argument names `runAsync` and `successMessage`. The tracker's parameters are now `func` and `onCompletionMessage`, so this call no longer matches. Update it so the project builds again and uninstall sub-tasks keep their names and completion messages.

The handler loops over `orderToUninstall`. For each module it starts a sub-task named "Uninstalling {moduleId} from {application.Name}". The delegate calls `UninstallModule` with the `RemoveDependencies` and `ForceUninstall` flags, re-enables the file watcher, and returns the uninstalled modules as `ModuleIdentifierDTO`s. A message factory supplies "Uninstalled {moduleId} from {application.Name}". The named arguments `runAsync` and `successMessage` no longer match what `StartSubTaskAsync` takes. The install handler's call is also being moved to `name`, `func` and `onCompletionMessage`. The bulk install handler is being moved to `onCompletionMessage` as well.

I will rename only the two argument labels and leave the delegate bodies and message strings as they are. Changing to positional arguments is also possible, but named arguments keep the call readable and match the sibling handlers. The `name:` argument already matches. Any other callers that still use the old labels need a look. A test should pin down that the sub-task name and completion message for each module are unchanged, and that the result list still includes dependencies removed along with the module.